The effect preview currently shows only one fixture's output per frame, an intensity value and, when colour is previewed, a colour. Effects that vary across fixtures, such as chasers, spreads and per-fixture offsets, therefore look like a single light and their actual pattern cannot be seen. The preview should be able to show one row per fixture, each driven by the same generator run. This must hold in every preview mode (audio analysis, pulse, synced chaser and the plain frame loop) so that multi-fixture effects can be judged before they go live.

Today each preview path in this controller fills an intensity array, plus a colour array when colour is wanted. The path depends on the generator: audio analysis when WantsAudioAnalysis is set, the metronome variants for Pulse modes 2 and 3 and for a Chaser with syncMode above zero, the beat-period variant for other Pulse modes, and otherwise a plain loop. In the plain loop, each frame calls AdvanceToNextFrame and then SampleFrame with the intensity and colour arrays. SampleFrame does not receive the generator and has no place to store more than one result per frame, so fixture-to-fixture variation is lost.

I want to pass an optional fixtureRows array, indexed by row and then by frame, into every GenerateAudioFrames overload and into SampleFrame, and also pass the generator to SampleFrame. Sampling then applies the generator once per row after copying source into output. Row 0 still supplies the intensity frame and the colour frame. Each row stores either its RGB or its intensity, depending on whether colour is being previewed. I prefer this to a separate multi-fixture preview routine because all five call sites already share this sampling step. Threading one nullable parameter through them keeps the audio, metronome and beat-period paths identical to one another, and leaves the single-fixture preview unchanged when fixtureRows is null, since rows then defaults to 1.

Edge cases need care. Each Apply call probably advances per-fixture state in the generator, so the order of rows must match the order of fixtures. AdvanceToNextFrame must still run once per frame, not once per row. A null colour array must produce single-value rows. A test should check three things: with fixtureRows null, the output matches the existing single-row preview; with fixtureRows set, row 0 equals the intensity and colour frames; and a chaser shows different values across rows within the same frame.